UpdateControllerSetting, UpdateControllerCycleData and UpdateControllerAlarm each repeat the same locked lookup of a controller by serial number. The lookup is a check for the key followed by a second read of the dictionary, and the reason for the lock is explained in only one of the three places. This is a refactor with no change in behaviour. Each method should find its controller in one shared way, under the same lock. Unknown serial numbers should still be ignored. The reason for the lock should be written down once.

Each of the three public update methods takes the lock on m_Controllers. Inside it, the method checks ContainsKey, returns early if the id is missing, and otherwise indexes the dictionary a second time to get the ControllerOpcUaModel. Then it releases that lock and takes a lock on the controller itself before calling UpdateControllerData. The comment explaining why the dictionary read must share a lock with UpdateControllerAsync's add sits only in UpdateControllerSetting. The other two copies do the same thing with no explanation. Keeping three copies in step is the real cost here, and the double lookup is a minor one.

I plan a small private helper. It locks m_Controllers, uses TryGetValue, and returns the controller or null. The lock comment moves onto the helper as its doc comment. Each caller then does one call and a null check with an early return, followed by its existing lock on c. I considered a TryGet-style helper with an out parameter. Returning null reads more simply and works because the model is a reference type. The lock on the controller stays outside the helper, as it is now, so the two locks are never held together. That ordering must not change.

Behaviour stays the same in every case. An unknown id returns silently. A known id reaches UpdateControllerData with the same arguments as before. A controller that UpdateControllerAsync adds just after the lookup is simply not seen by that call, the same as today. Other code that reads m_Controllers without the lock may exist and still needs a look. Tests should check two things for each of the three methods: an unknown id causes no update and throws nothing, and a known id updates the expected node.